In the query editor's list, clicking the toolbar actions while the tree has no selected node makes them fail: add query, add category, rename, delete and transfer all assume a node is selected. Searching before the tree has loaded also throws. These actions should quietly do nothing, or just close the category name box, so an empty or unloaded tree stays usable.

Today every command handler in the list view model dereferences SelectedItem directly. _applyCategory even says in its comment that SelectedItem must not be null, and _addQuery, _DeleteObject, _renameObject and _transfer rely on the same assumption. With an empty tree nothing can be selected, so these buttons probably throw a null reference. In the model, Nodes starts as null until GetTree returns, and Search wraps Nodes in an ObservableCollection, which throws on null. I'll put an early return on a null SelectedItem in each handler. For _applyCategory, returning alone would leave the name box open, so it calls _cancelCategory to close it. I'll also initialise Nodes to an empty list so Search simply returns nothing, and update both doc comments to match.

The test should start a fresh QueryListModel and search it, expecting an empty result. It should then open an empty list, confirm nothing is selected, and run every command. After that it checks that CategoryBoxVis and TransferVis are collapsed and that TreeItems is still empty.